The transcode client wrapper is cluttered with redundant casts. Almost every forwarding method, and the event hookup and teardown around connecting to and disconnecting from the server, casts the server reference to `ITranscoder` before using it, even though that reference already exposes those members. A `Duration` getter elsewhere also casts a value to `long` for no reason. The casts make simple one-line forwarders harder to read and suggest a type mismatch that does not exist. I want them gone, and behaviour must stay exactly the same, including the event subscriptions.

Right now every public forwarding member on the client (`AddJob`, `RemoveWaitingJobs`, `MoveWaitingJobs`, `GetWaitingJobs`, `ActiveJob`, `CancelActiveJob`, the statistics methods, and the finished-job, profile and job-ID lookups) first calls `ConnectServer()` and then invokes the member through `((ITranscoder)m_Server)`. The connect path assigns `m_Server` from `(ITranscodeServer)Activator.GetObject(...)`, reads `TranscodeServerState` and subscribes `TranscodeServerStateChanged` directly on it. Only the three job events, `WaitingJobsChanged`, `FinishedJobsChanged` and `ActiveJobChanged`, go through the `ITranscoder` cast. The disconnect path mirrors this when it unsubscribes.

Because `m_Server` is typed as the server interface, the cast is an upcast. That only works cleanly if `ITranscodeServer` is, or derives from, `ITranscoder`, which is probably why the code compiles today. An upcast on an interface reference does nothing at runtime, so it adds noise without changing the call. That holds for a remoting proxy from `Activator.GetObject` as well, because the reference is already typed as the derived interface. My fix is to call the members straight on `m_Server`. I am not adding an `ITranscoder`-typed field or a helper property. A second reference to the same object would add state to keep in sync on connect and disconnect for no gain.

The one way removing the cast could change behaviour is through member lookup. If `ITranscodeServer` declares its own member with the same name and signature as one on `ITranscoder`, for example a `new` event or an overload that wins resolution, the call would bind to that member instead. I still need to look over `ITranscodeServer` to confirm it only inherits these members and does not hide or overload any of them. The three `GetStatistics` overloads need a closer look: with the cast gone, overload resolution runs against the full member set of the derived interface, so an extra overload there could capture a call. Explicit interface implementations on the server class do not matter, because calls go through an interface reference either way.

Events need the same care. Subscription and unsubscription must resolve to the same event so that `-=` actually removes the handler that `+=` added. I am changing both sides the same way, so they stay paired, and the try/catch around each block stays as it is. `TranscodeServerStateChanged` is already accessed without a cast, so all the event code will read the same way afterwards.

In the other file, the `Duration` getter returns `(long) m_Duration`. I will drop that cast too. That is only sound if `m_Duration` is already declared as `long`, so I need to check its declaration. If it were `int` the implicit widening would still compile and give the same value, but a floating-point type would not compile at all, which would catch the mistake at build time rather than hide it.

Since nothing should change at runtime, a test should pin down the forwarding and the event wiring rather than anything new. With a fake implementation of `ITranscodeServer`, I would check that each public method passes its arguments through and returns the server's result, including the `out` parameters of `GetActiveJobStatistics`, `GetOverAllJobStatistics` and each `GetStatistics` overload. I would also check that connecting subscribes exactly one handler to each of the three job events and that disconnecting removes it again. A small test that `Duration` returns the stored value unchanged covers the other file.